The code catalogue builder doesn't compile. When it sets up barcode objects to print each record's {Code} placeholder, it refers to a QR object kind by a spelling the design-object enum lacks. The project needs to build again, and every QR and Code 128 object in a catalogue job must still print the record's code.

When the catalogue job is built, the code fills in each record's fields, builds the objects from the "Inventory · QR" or "Tools · Code 128" template, and then loops over those objects. Any object whose kind is Code128 or Qr gets its Text set to "{Code}". The enum ObjectKind is declared as Text, QR, Code128, Image, Rectangle, Ellipse, Line, so there is no Qr member and the pattern won't compile. The other call sites are being aligned on the same member names. Artwork uses QR and Code128 in place of Barcode128, and the verification code uses QR and Code128 in place of Barcode.

The fix is to spell the member QR here as well. Adding an alias to the enum would leave two names for the same kind. After the fix, both QR and Code128 objects get "{Code}", and Artwork.Check still runs on the frozen plan. A test should build both the QR catalogue and the Code 128 catalogue and check that each barcode object expands to exactly the record's code. I should also search the project for any remaining Qr, Barcode or Barcode128 references.